The cross-server arena screen (UIServiceWar2) is hard to read because its local variables have meaningless names like num, num2 through num6, text and flag. The same names stand for different things in different methods: a countdown in seconds, a scroll offset, a purchase cap, a row count. That makes the existing comments hard to match to the code. The locals in this class, and in other UI screens with the same problem, should get names that say what they hold. Behaviour, text and layout must stay exactly the same.

UIServiceWar2 works out several values in short-lived locals whose names say nothing. In the update timer, ShowInfo and the target-click handler, num is the seconds left until m_nArenaEndTime. In SetArenaBGSlider, num, num2 and num3 are the background offset and the resulting top and bottom edges. In the buy-times handler, num is the buy cap and num2 is what remains of it. In the list builder, num2 through num6 track the player's own scroll offset, the count of targets beyond the podium, the number of six-slot rows, the flat target index and the final slider value. The string text is the playerId read from m_UserData, and flag marks a row that was cut short. The comments already explain each value, but readers have to work out which num a comment means. One comment even names num2 directly.

I am going to rename only, with one meaning per name. Across the three countdown sites the seconds left become leftSeconds, so the same idea reads the same everywhere. In the background method I use offset, top and bottom. In the buy handler I use buyLimit and leftBuyTimes. In the click handler the string becomes playerId, because that is the name ShowOnePalyer's comment uses. In the list builder I use selfOffset, restCount, rowCount, index, isShortRow and slider. I am not restructuring anything else. Pulling the repeated end-time subtraction into a helper, or rewriting the ceiling division, would also help readability. But it would mix a behaviour-neutral rename with edits that need their own review, and a pure rename is easy to check by reading.

I have to watch for unintended changes. Every expression must keep its type and operator order. The double countdown is still cast to uint for GameCommon.ChangeTime. The uint subtraction in the buy handler is kept exactly as written. Its existing comment already says that a purchase count above the cap wraps around instead of going negative. Renaming does not touch that, and it needs its own follow-up. The comment inside the list builder that names num2 has to change to selfOffset, or it will point at a variable that no longer exists. The other comments describe values, not names, so they stay as they are. The locals bIsSelf, fSlider and stKFArenaItem2 already have acceptable names. I leave them alone to keep the change small.

The same cleanup applies to sibling screens with the same pattern. In UIWorldBossHongBao the countdown num becomes leftSeconds and the open-state flag becomes isOpen, and the log string becomes rewardText. In uiXuanShangRWDeal the values become leftSeconds and baseRate, and the partner flags become found and onTask. In ItemEquiQianghua the camera and icon offsets are renamed. Using leftSeconds for every countdown is deliberate, so a search finds every countdown. Other files probably have similar locals and get the same treatment.

One edge case to check is that a new name does not shadow a field or clash with another local in the same scope. index and offset are common words, so I will check that the class has no member with the same name that the code used to reach without this. A loop counter j is reused across nested loops in one sibling file, and I am not touching it.

Since behaviour should not change, a test should pin down the outputs. The countdown text should look the same for a given end time and server time. The "over" string and hidden widgets should still appear once the time is up. The buy prompt should still fire when leftBuyTimes is zero. The click checks should still run in the same order. For a player in a partly filled last row, the scroll slider and background position should match the values from before the rename.